Importing a MIVENOR file does not really check the file. The structure check lists the tables that our code expects, not the tables inside the uploaded database. Opening the file for the check may also change it before it has been validated. As a result, files that lack required tables get through. The check should read the file's own tables, untouched, and reject it unless every expected table is present. A second bug: renaming a duplicate file whose "(n)" is not right before the extension loops forever, and it must produce the next free number instead.

Today `CheckFileStructureMivenor` checks the SQLite header and then opens the file through `AppDbContext.GetDBContext(pathFile)`. It builds its table list from `context.Model.GetEntityTypes()`, leaving out "ColorTables". That list comes from the compiled EF model, so it is the same for every file, and the count check against the expected list tells us nothing about the upload. `GetDBContext` probably also migrates or creates the schema. If it does, the file is altered before we have decided whether it is valid, and missing tables could even be filled in. The fix is to build the context with the plain `new AppDbContext(pathFile)` constructor and read the real table names from `sqlite_master`, where `type = 'table'`.

I put the query in a small static helper. It opens the connection through `context.Database.OpenConnectionAsync` and closes it in a finally block, so the connection is not left open if the reader throws. From the result I keep only names found in `listTable`, then sort them ordinally and remove duplicates. Filtering to the expected names means extra tables in the file, and SQLite's own internal tables, do not break the count check. It also means "ColorTables" drops out unless the expected list names it. The check that follows compares a count, and possibly more, against `listTable`; I still need to look at whether it depends on order, and the ordinal sort is there to make the result stable either way.

The rename loop has a separate bug. It calls `fileName.Replace("(" + originalCount + ")" + extisonFile, ...)`, which only matches when "(n)" sits directly before the extension. If the number is anywhere else, `fileName` never changes, `allFile.Contains(fileName)` stays true, and the loop never ends. I change it to `regex.Replace(fileName, ..., 1)` using the regex that already produced `match`, so the first "(n)" becomes the next number. This only works if that regex matches the rewritten name on every pass. I need to confirm its pattern, because a non-match would leave the name unchanged and bring the endless loop back. After this change `originalCount` is still incremented but no longer feeds the replacement.

Tests should cover several cases. A file with every expected table passes. A file missing one table is rejected with 020020-233. A file with extra tables still passes. The check must leave the file's bytes and schema unchanged. For renaming, a name like "a(1)b.txt" that already exists must end with a free "(n)" name instead of hanging.